In the new-or-continuation copy screen, the construction picker opened by the select button does not list the ordinary, still-running constructions that users actually want to copy from, so they cannot pick a source job there. The picker should list those constructions, and copying the picked one should work both as a brand-new construction and as the next branch of the picked one. The existing test only calls the static copy routine directly, so it would never catch this. It should drive the real screen and picker instead.

Today the copy form's select handler opens FrmConstructionDiag with ProcessNo set to the construction-copy process and PersonCode set to the logged-in user, then reads back ConstructionCode if the dialog ends with OK. It sets no selection type, so the picker probably falls back to a default listing that leaves out the ordinary in-progress constructions. That is why the user has nothing useful to choose. The fix is one assignment in that handler: set frm.SelectType to FrmConstructionDiag.SelectConstructionType.RengeOnGoing before ShowDialog. The diag already knows how to filter that way. I would rather choose the existing select type than change the diag's default, because other callers rely on the default.

The current test, Copy_AsContinuationTakesTheNextBranchAndAsNewTakesANewCode, bypasses the UI. It deletes the s_Code + 1 rows and calls FrmNewOrContinueCopy.CopyConstruction twice. It says nothing about what the picker shows, so it can pass while the real screen is unusable. I am replacing it with a test that goes through the form: show FrmNewOrContinueCopy as a SubForm with NewConstruction set, invoke btnSelect_Click, let the modal picker run, then invoke btnOK_Click and read frm.ConstructionCode.

ShowDialog blocks, so the test needs a WinForms Timer ticking every 200 ms. On each tick it finds a visible FrmConstructionDiag in Application.OpenForms and reads the grid dgvMaster through reflection. It records the names in column 2 that start with "P1テスト", sorted ordinally, and puts the current cell on the "P1テスト倉庫" row. It then calls btnSelect_Click, or btnEnd_Click if that row is missing, so the dialog always closes and a failure shows up as an assertion, not a hang. The timer is disposed in a finally block.

Seeding has to match the filter the picker probably applies. I set ConstructionPersonCode = 1 on every seeded code whose ConstructionCode DIV 1000 is 2026900, on the likely assumption that this matches the test login's person code. I also write ConstructionLedger rows with ComplateFlg 0 for s_Code and s_Code + 1, so both count as not complete. Old ledger rows in that range are cleared first and cleaned up again at the end, along with the new construction's base info and detail rows. Because s_Code + 1 now stays in place, the continuation copy of the picked construction must take the next free branch, s_Code + 2. That checks that branch numbering skips an existing branch instead of reusing it.

The test should pin four things. The picker lists exactly "P1テスト倉庫" and "P1テスト本社" on both the new and the continuation passes. The new copy gets a code whose s_Code / 100 prefix differs and carries the name "P1テスト倉庫". The branch copy is s_Code + 2 with the same name. And the name check proves the picked row is the one copied, not s_Code.